The player-run test suites each read the saved store their own way. Some parse the file inline. Others carry private helpers such as Rows, Store and Cmds that do the same job under different names. This duplication makes tests noisy and easy to get subtly wrong. All suites should query saved table rows, and build command lists, through one shared harness entry point.

In ForestTests, each test that checks saved state parses run.Store with JsonNode.Parse(File.ReadAllText(...)), then walks ["classes"][table]. Shop, Pet and Recruit tests wrap that in their own static Rows or Store helpers. Guide and Pet tests also each define a Cmds helper with a slightly different signature. The Pet version flattens string arrays mixed into the rest params. The Guide version only takes strings. Having several copies of the same parsing and concatenation invites drift.

I'll put a Rows(table) method and a Cmds helper on PlayerRun. Suites that use Cmds can pull it in with using static PlayerRun. The Pet flattening form is probably the one to keep, since it covers Guide's string-only calls too. In ForestTests, the inline parses become run.Rows("UserInfo")[0] and run.Rows("PropInfo").First(...), and System.IO is no longer needed. The assertions themselves stay the same, so the existing tests should pin down that Rows still re-reads the store on every call. Some tests rely on that, for example RecruitTests comparing RoleInfo counts before and after a draw.